The shared bill-number and barcode-number helpers now require two more inputs, so the barcode-split bill number and barcode number generation in this Energy repository no longer compiles. Both should build again and keep numbering STK_BARCODESPLIT bills and T_BD_BARCODERS barcodes as before.

Right now the barcode-split method calls CreateBilllNO with the form key STK_BARCODESPLIT, table T_BD_BARCODERSCHANGE and field FBILLNO. The barcode method calls CreateBarCodeNo with prgKey, T_BD_BARCODERS and FBARCODE. Both helpers now take two more trailing arguments with no defaults, so these calls break. The simplest fix that keeps behaviour is to pass neutral values here and leave the rule lookup as it is.

The WMS repositories pass null, null. I plan to pass empty strings. I still need to check that the helpers treat an empty string the same as null, probably by skipping any extra filter or prefix when the value is blank. If they only test for null, an empty string could change the generated number, and I would switch to null. A test should pin that a split bill number and a barcode generated for a given prgKey match what the helpers produced before for the same input.